The sample console app has small readability problems. In the case that prints copy counts, the PrintDocument variable is named `v`, which tells a reader nothing. In case 3, `lAssemblyFile` is first set to null and then immediately overwritten. The sample should read cleanly and keep its current behavior.

In the switch on `nEnum`, case 0 creates a PrintDocument in a local called `v` and prints its `PrinterSettings.Copies`. The name is opaque in code meant as an example, so I'll rename it to `printDoc` at both uses. The output string stays "Print Pages " followed by the copy count. In case 3, `lAssemblyFile` gets null on one line and `Application.ExecutablePath` on the next. The null store is a dead write, so I'll drop it and keep the real assignment. I'm not moving to a combined declaration-and-initialization, because the other locals there are declared separately and the path-trimming comments follow.

Neither edit changes behavior. Case-level locals share the switch's scope, so I still need to check that `printDoc` doesn't collide with a name in another case. The same cleanup also removes doubled semicolons in the recent-files menu code elsewhere. No new test is needed; a build and the same output for cases 0 and 3 confirm it.